Under Mono, the descent window's preset buttons and preset boxes do not refresh when a preset value in My.Settings changes, for example when another preset box is edited or the vertical speed unit is switched. Buttons then show and apply stale values. They should update immediately, and a box the user is typing in should be left alone.

Button1–3 and PS1–PS3 are data-bound to My.Settings preset properties. On .NET the bindings pick up the settings' PropertyChanged notice and re-read. Under Mono they apparently do not, so editing PS3 leaves Button1 showing the old value. Switching vSpdUnitMs probably rewrites the presets, and that change would not reach the controls either. Rather than replacing the bindings or manually setting Text everywhere a preset is written, I'll subscribe to My.Settings.PropertyChanged in MainFrm's load and unsubscribe in Form_Closing, so a closed form isn't called back. For each of those six controls I'll call ReadValue on any binding whose BindingMemberInfo.BindingField matches e.PropertyName. I'll skip focused controls so a box isn't overwritten mid-typing.

The existing DescentTests case should go on to check that typing "650" into PS3 updates Button1's text and that clicking it sets vSpd to 650. It should also check that switching to m/s shows "1.5" on Button3 and PS1, and that clicking Button3 sets vSpd to 1.5.